Some code in the RAPID data handling of this TPS control does work it then throws away. One method allocates an array that is overwritten on the very next line. GetModule declares a null placeholder before assigning and returning it. Tidy these so the intent reads plainly, without changing behaviour.

In the method that builds clearedList, the code first creates a new RapidDataInfo array sized to _tempArrayList.Count. It then replaces it straight away with the typed result of _tempArrayList.ToArray(typeof(RapidDataInfo)). The first allocation is never used and only adds garbage, so I drop it and keep the single ToArray assignment. GetModule sets a local module to null, assigns a new Module built from the ModuleInfo, and returns it. Returning the new Module directly says the same thing more simply.

Neither edit should change what callers see. ToArray still yields an array of the same length and contents. The surrounding try/catch still wraps the conversion. GetModule still builds TaskInfo from info.TaskName and ModuleInfo from info.ModuleName. The other files changing alongside this are probably similar cleanups, but they still need a look. A test only needs to confirm that the cleared list's contents and GetModule's module identity match what they produce today.